In design mode the mouse feedback doesn't match what a press does. Only the title area ever shows a resize cursor. Every other area shows the plain arrow, even where a press would move or resize it. The top and bottom edge zones also reach past the right side of a frame. Dragging should move or resize exactly the area the cursor advertises, in full screen or windowed. Every area, including the logo and prize image, should behave the same way. Saving the layout should also work when no last-used scheme name is configured, so moved areas survive a reload.

Right now `CheckCursor` converts the screen point to canvas coordinates itself. It asks only the title's `RectOccupy` for a cursor, through `GetCursor`, and returns the arrow everywhere else. `GetDragType` has its own hit order, which differs from the one in `GetActiveDragObject`. Its `IsShowResult` branch swallows every later test whenever results are shown. It never considers the prize image, and it uses `pos` as given without converting it. `IsOnBorder` simply returns false. So three code paths disagree about what lies under the pointer, and the cursor is the least complete of them.

The cleanest fix is a single source of truth: the press path. I'll split `GetActiveDragObject` into two parts. The first computes the canvas origin: the screen under the pointer in full screen, or the window bounds otherwise. The second is a hit test on canvas coordinates. The origin gets stored on the hit layout as `BasePointDesktop`, so that the layout's own drag logic can keep working with screen points. `GetDragType` then calls `GetActiveDragObject` and asks the returned layout for its drag type at the screen point with a margin of 5. `CheckCursor` maps each `DragType` to a cursor: horizontal and vertical sizing, the two diagonals, and SizeAll for In. Anything else falls back to the arrow. `IsOnBorder` becomes "drag type greater than In". That depends on the enum placing the edge and corner values after In and Out before it, and I need to confirm that ordering.

I could have patched `CheckCursor` to loop over every area with `GetCursor`. That would still leave a separate hit order that can drift from the press path, and `GetCursor` can't tell a move from a resize anyway. While I'm in the file I'll still fix `GetCursor`'s top and bottom strips, which use `rect.Right` as a width instead of `rect.Width`. The same mistake sits in the layout's own `GetDragType`: the top and bottom strip widths and the RightTop zone's vertical offset need the same correction there.

There is a side effect to consider. `GetActiveDragObject` resets `IsActive` on every area and flags the hit one, so hovering will now change that flag too. The reset list is also missing `Logo` and `PrizeImage`, which means a stale active flag could survive on them. I'll add both. I'll also switch from `Global.Instance.managerSchema` to `Global.schemaManager` to match the rest of the file. Whether painting reacts to `IsActive` on hover still needs a look.

The callers have to agree on coordinates. The mouse-down handler currently passes `e.Location`, a client point, to `PreDrag`. It should pass `Control.MousePosition`, since the layout now holds a screen origin. The mouse-move handler should reset the cursor to the default outside design mode, so a sizing cursor doesn't linger after leaving it. Separately, `Save` builds its path from the "LastSchema" config value alone. When that value is empty, it should fall back to `Global.CurSchema.Name`, so the file that was loaded is the one that gets overwritten.

A test should drive the real window. It should enter design mode and press in the middle of the title, then release offset by (30, 40) and check that the rectangle moved by exactly that. Next it should move the pointer just inside the right edge and expect `Cursors.SizeWE`. It should then drag that edge 25 pixels and expect the width to grow by 25. Reloading the saved scheme by `CurSchema.Name` should give back the same rectangle, and a drag that would make the frame narrower than 10 pixels should leave it unchanged.